Three drawing-canvas bugs need fixing. Erasing a stroke should remove only that stroke, with no further default erase handling on top. Resizing should rescale content by the real new width. The text editor's font should follow the requested size instead of shrinking a little more on every call.

In the erasing handler I already remove the matched stroke from MainInkCanvas.Strokes and its child at index i, then return. I never set e.Cancel, so the canvas probably still runs its own erase on a stroke I have just removed. Setting e.Cancel = true before returning stops that. In the size-changed handler I compute the scale ratio from this.Width and store this.Width as oldWidth. That property is probably unset (NaN) or a fixed value rather than the size from layout, so the ratio passed to ListHelper.ChangeViewBoxValue is wrong. Reading e.NewSize.Width in both places fixes the ratio and the stored width together, and the first event still only records the width.

ChangeDrawingFont ignores its number argument and does FontSize -= 2, so repeated calls keep shrinking the font. I change it to start from number - 2 and leave the rest of the clamping as it is. Tests should check: the same number always gives the same font size, erasing removes exactly one stroke and one child, and resizing from 800 to 1000 scales by 1.25.